MyToolsScript has pointless local copies in a few helpers. Probability copies its argument into `value`, and the UI enable/disable helper copies `_uiType`, `_showOrHide` and `_ui` into `t`, `v` and `arr_tra`. These extra names make the code harder to read. Tidy them away without changing behaviour.

In Probability, `value` is just `_probability` under another name. The check `UnityEngine.Random.Range(0,100) < value` works the same if I compare against `_probability` directly. The comment says Range(0,100) gives 0 to 99, so 0 never hits and 100 or more always hits. That still holds, so I only reword it to name `_probability`. In the UI helper, `t`, `v` and `arr_tra` are plain aliases. The `typeof(Button)` and `typeof(Image)` checks and the `UISetEnable` calls on `butt_Parent` and `image_Parent` can take the parameters as they are. The lazy creation of those parents above the checks stays as it is.

I'm inlining the values rather than renaming the locals, because the parameter names already say what they are. This is the same kind of cleanup as elsewhere in the project: dropping an unused local, a Stopwatch whose result is never read, a redundant cast and a needless `Mathf.Abs`. Nothing else has to change. A check should show that Probability(0) is always false, that Probability(100) is always true, and that Button and Image still go to the right parent.